The rebar shape calculator no longer compiles against the current shape generator base class and the rest of the wall reinforcement extension. Its override for collecting hook shapes from Revit point arrays no longer matches the member the base class exposes, so the override and its calls into the base fail. The handler type for the "rebar created" notification, which the class documents and raises after each wall is placed, is also not declared. I want the class to build again with the same hook-shape collection behaviour, so the extension can be built and run.

Today the calculator overrides `CollectHookShapesWithLimit` for the overload that takes an `XYZArray` of points and an `XYZ` direction. For each element in `elementGroup`, it transforms the points and the vector by that element's `rvtTransform`. It calls the base implementation, stores the returned index in an array, adds that array to `pathSpecGroups`, and returns `pathSpecGroups.Count - 1`. A sibling method just above it does the same after converting its input with `ToXYZArray`, and it also calls the base method under the old name.

The base `RebarShapeGenerator` is probably being reworked with the other files. It seems to give the XYZ-array variant its own name, `CollectHookShapesFromXyzWithLimit`, so it is no longer one of several overloads that share a name and differ only in parameter types. An `override` must match the base signature, so I rename the override and point both `base.` calls at the new name. I do not add a forwarding member under the old name, because a member kept only for compatibility would let the two names drift apart. Other callers of the old XYZ overload in the project still need a look, since they have to move to the new name too.

The class also lacks a declaration for the `RebarCreatedHandler` delegate that its "rebar created" event relies on. I declare it as a nested public delegate that takes one `Autodesk.Revit.Elements.Rebar`. I write the type fully qualified because other files now alias `Rebar` and `Element` to get around name clashes. The full name removes any doubt about which type the delegate uses.

Nothing about the computation changes. The per-element transforms, the array sized by `elementGroup.rrQOTanugm()`, and the returned group index all stay the same. An element group with no elements still adds an empty array and returns its index. The first check is that the solution builds. A test should then confirm that, for a group of transformed elements, the override still appends exactly one group to `pathSpecGroups`, holding one index per element, and returns the last index.